When the report catalog procedure runs in the background, the values it hands back to the caller (ObjCon_BOL, ObjCod_BOL, ObjDsc_BOL and Tope) do not come from the instance that was queued to run. Callers should receive that worker instance's values, not ones left on the launching object.

The submit path queues executePrivateCatch on the thread pool, wrapped with PropagateCulture, and passes objReportCatalogProcedure as the state. That object is probably a separate instance set up just before and loaded with the inputs. Right after queuing, the method copies this.AV11ObjCon_BOL, this.AV8ObjCod_BOL, this.AV9ObjDsc_BOL and this.AV10Tope into aP0 through aP3. The worker writes its results to its own fields, not to this, so the caller receives whatever the launching object happens to hold.

The fix is to read the four values from objReportCatalogProcedure, the object the worker actually uses. Nothing else needs to change. I still need to check whether the out parameters are read before the queued work could have finished, because timing is a separate question from reading the wrong object. A test should seed the worker instance with values that differ from the launcher's and check that the caller gets the worker's values.